Tidy up the editor response handlers so they read cleanly. The tip jar and info callbacks cast the response into a throwaway local named `request` and then switch on it. That misnames what is really a status and adds noise. Behaviour should stay exactly as it is.

In `OnTipJarResponse` and the info callback below it, the code casts the `ResponseObject` to `ResponseStatus`, stores it in a local called `request`, and switches on that local. The local is used nowhere else. Its name is also wrong: it is a status, not a request. I'll switch directly on the cast expression. I'm not renaming the local, because a single-use variable adds nothing. The same pattern shows up in the uploaded-item preview callback elsewhere, so this is part of a broader cleanup. That cleanup also gives clearer names to `ScrollIsBottomed`, the `obj` parameter of `OnScrollChange`, and the `temp` parameter of `AddToRoot`.

Behaviour must not change. The cast is still evaluated once. In the info callback, `_infoIsLoading = false` still runs before the switch. The case bodies stay as they are, and statuses other than SUCCESSFUL and FAILED still fall through untouched. Because of the comment about chaining to the info request, I'll leave the loading flag handling exactly as is. No new test is needed. Existing coverage of these callbacks should still pass, checking that a successful info response loads `TipJarUsage` and that unhandled statuses leave the tip jar's loading flag alone.